When a player buys a skin in the skins window, it is equipped at once and replaces the skin they were wearing. Buying should only add the skin to their collection, and equipping it should be a separate choice. The window must also still build against the reworked tabs component.

In the skin button handler, the branch that dresses a skin calls GameController.Instance.DressSkin and refreshes the views. The other branch calls GameController.Instance.BuySkin(skin.id) as its condition and, on success, dresses the skin as well. That second DressSkin call is why a purchase also equips. I am dropping it so the else branch only buys the skin and refreshes. After that, dressing happens only through the dressing branch. I am also ignoring BuySkin's return value. If the purchase fails, the refresh still runs, which should be a harmless redraw, but I still need to check what BuySkin does when funds are short. The tabs component now offers TabContents and ActiveTabContent as properties in place of GetTabContents() and GetActiveTabContent(), so the init loop and both refresh calls move to those. Any other callers of the old methods also need updating.

A test should check three things. Buying a skin marks it owned while the dressed skin stays the same. A later select click dresses it. A purchase that fails leaves nothing owned and nothing dressed.